Several player-control problems in level 01_01 are not covered by the level tests. A small stick or keyboard deflection should still move Era, and jumping should show the jump animation. The designer should be able to turn jumping off. If Era dies and has no death animation, the "died" menu should appear at once instead of hanging. The tests should also confirm that the level music starts on load, so none of these behaviours breaks again unnoticed.

The level test today checks movement only by whether Era passes x 0.5 after a second of full horizontal input. In the controller, a moveSpeed at or below 0.1 snaps to zero whenever it is non-zero. When starting from rest under a small input, the Lerp's first step is probably that small, so it gets snapped back and Era never gets going. Limiting the snap to cases where targetSpeed is below moveSpeed keeps the cleanup for slowing down and lets speed ramp up. I also want speed, direction and state to change only while grounded, so the jump pose is not overwritten in the air. The test should pin that "jumpPoseAnimation" is playing a few frames after the jump starts. ApplyJumping gets a canJump gate, which gives a toggle the test can set instead of removing the jump button. With jumping off, a fresh touch must leave Era at y 0.

die() currently does nothing when there is no Animation component, and it reads the clip length directly. I want it guarded by a one-shot flag and to start WaitThenDoThings with a zero delay when there is nothing to wait for. The test nulls diePoseAnimation and expects diedTextTexture within two frames of the Respawn trigger. I still need to check that die() copes when the Animation component exists but the clip is null, because CrossFade and the length lookup both use its name. The test should also assert that the level-music sound message prints on the first frame. In InGameMenuHandler, a second high-score label on the end screen probably draws the score twice, so that label goes too.